Code that handles subprogram data has too many opaque one-letter and cryptic local names. One example is the handler that removes the selected order from the DIGI_1617T subprogram data. It copies the 61 values of the selected grid row into an array called `d` before passing them to the delete call, and the name says nothing about what the array holds. The same problem shows up across several screens. Rename these locals so the code reads clearly and future fixes are less error-prone. Behaviour must stay exactly the same: same values, same order, same conversions.

The remove-order handler works in a fixed sequence. It takes the selected `DataRowView` from `dataGridSubprogramData` and returns early if nothing is selected. It then fills a 61-element string array from `row.Row.ItemArray`, converting the grid's "■" marker back to "1" and "×" back to "0". Finally it opens a `SQLiteConnection` from the `connectionStringSubprogramsData` setting and calls `StoredProcedures.SubprogramsData.RemoveOrderFromDIGI_1617T` with all 61 elements plus the connection. The array is named `d`, so the long argument list reads as a wall of `d[n]` with nothing telling you that it is the order's field values.

This is a readability pass. I'm renaming `d` to `order`, because the array is the order row being removed. The same kind of change is happening elsewhere: `f` becomes `fields` in `InsertOrder`, and loop counters and flags get names that say what they are. The code suggests a bigger refactor, such as changing `RemoveOrderFromDIGI_1617T` to accept the array instead of 61 separate parameters. I'm leaving that for now because it changes a signature in another class, and it probably has other callers that would need checking. Keeping this to a pure rename means every index and every argument position stays the same, so nothing can shift by one.

The only risk is a missed or mistyped occurrence. Leaving an old reference behind would simply fail to compile. Mistyping one index during the rewrite would quietly pass the wrong column, so I'll check that each position 0 through 60 still maps to `order[i]` in order. The marker conversion, the loop bound `order.Length`, and the calls after the `using` block (`ResetControls`, collapsing `buttonNewEvent`) stay as they are. A test should select a row containing both "■" and "×" cells and confirm that the delete call receives the same 61 strings, with markers mapped to "1"/"0", as before.